The UI tests for exchanged and split bookings only check the data behind the PNR page. They never use the row that the page shows for a linked booking. The split test even reaches the original booking by searching for it again. So the "View Current Booking" and "Split From: …" rows, and whether tapping them opens the related booking, go unchecked. The tests should read each linked row's text the way the page draws it, tap it, and confirm that the page moves to that booking.

In the exchange test, I check `ExchangedFromPNR`, the fare and `IsAgencyPNR`, then go home. I never look at `AssociatedPNRs` as the page presents it. In the split test, I get the remaining passenger's booking with a second `Find(number, "Malik")`. That proves the booking exists, but it does not prove the page links to it. The page now sets `AssociatedPNRsList.ItemTemplate` to a template selector with separate templates for exchange-from, exchange-to, split-from, split-to and so on. The right place to test is that selector's output together with the list's selection.

I want one small helper, `TapLinked(Booking)`. It finds the `AssociatedPNRsList` `CollectionView` on the current page and asks its `ItemTemplate` to `SelectDataTemplate` for that booking. It builds the content, which I expect to be a `Frame` wrapping a `Label`, and binds the label to the booking. It sets `SelectedItem` to the same booking, which stands in for a tap, and returns the drawn text. That text comes from `FormattedText` when spans are used, otherwise from `Text`. I'd rather go through the real template than hard-code the expected strings from the view model, because choosing the wrong template is exactly the bug I want to catch. The casts will throw if the template's shape changes, and that is an acceptable failure for a test.

Each test then waits for navigation. For the exchange, I expect "View Current Booking" on the single linked row, then wait until `PNRInstance` equals `from.PNRReference`. For the split, I expect "Split From: " plus the number, then wait until `PNRData.PNRNumber` returns to `number`. The split test must keep the new booking's `Paid(page)` before tapping, because the same view model then holds the original booking. After that it asserts "Malik" and the original fare against the current page. This needs `using CalmeRia.Model` for `Booking`.